The bonus-point transaction insert in the sales code names the global unique key registry entry by a short name that probably no longer resolves here, so the code does not build. It should draw PointTransKey from the same global registry counter as before.

Before inserting into PointTrans, the code takes the next key with DBRegistry.Create(myDBSetting).IncOne(new PrimaryKeyID.GlobalUniqueKey()). The registry ID types probably sit under RegistryID, so the bare PrimaryKeyID does not bind from this namespace. The sibling work fits that reading: CancelSO and SalesOrder now write CYDETOR.Application.AsyncDataSetUpdateAction in full instead of the short Application. I will qualify the name as RegistryID.PrimaryKeyID.GlobalUniqueKey. I prefer that to a new using directive, because a using could pull other colliding names into the whole file.

Nothing else changes. It is the same counter incremented by one, and the INSERT with its columns and the Guid.NewGuid() value stays as it is. Other files that use the short PrimaryKeyID form still need a look. A test should build the file, add a point row through this branch, and check that PointTransKey comes from the global counter and is distinct for each row.